The data-driven Timesheet database upgrade decides whether it needs to run by looking only at the timesheet table and TIMESHEET_OLD. The timetrack move is ignored in that check. If the timesheet move has already completed but the timetrack move has not, the upgrade is never retried on a later server start. And when the upgrade does run, both moves are always attempted, even one that was already done. The upgrade should run whenever either move is still outstanding, and it should perform only the moves that are still needed, so a partial failure can recover on restart.

Right now the pre-upgrade check sets upgradeRequired purely from whether "timesheet" exists and TIMESHEET_OLD does not. RunUpgrade then unconditionally calls MoveTimesheetData and MoveTimetrackData. The comment there says each move commits or rolls back on its own, so one can succeed while the other fails. Suppose the timesheet move succeeds and creates TIMESHEET_OLD, and the timetrack move rolls back. On the next start TIMESHEET_OLD exists, upgradeRequired is false, and the timetrack data is never moved. The failure is effectively permanent.

I'll track each move separately with moveTimesheetRequired and moveTimetrackRequired. The timetrack flag uses the same rule as timesheet: "timetrack" exists and "TIMETRACK_OLD" does not. I'm assuming the timetrack move script renames its table to TIMETRACK_OLD the way the timesheet script creates TIMESHEET_OLD; I still need to check that name in the script. upgradeRequired becomes the OR of the two flags. In RunUpgrade, each move is skipped when it isn't required and counts as success, so the existing "both succeeded" branch keeps working. I prefer this over re-running both moves every time because re-running a completed move against a renamed or missing table would probably fail. That would make the overall result look like a failure even though nothing is wrong. Checking each _OLD table individually is also cheap and self-healing.

Edge cases: on a fresh install neither original table exists, so both flags stay false and nothing runs, as before. If only one original table exists, only that move runs. Tests should cover these cases. With both tables present and neither _OLD, both moves run. With TIMESHEET_OLD present but timetrack unmoved, the upgrade is required and only MoveTimetrackData is called. With both _OLD tables present, no upgrade is required. When one move is skipped and the other succeeds, the overall result is success.